The YAML writers format numbers using the machine's current culture. Under locales such as German or Swedish, values like mass and inertia come out with decimal commas, for example "0,5". That breaks the flow lists and produces files that cannot be read back correctly. Numeric output should use invariant formatting wherever it runs.

In this WriteYml override, the mass line and the inertia flow list are built with plain interpolated strings. Interpolation calls ToString on Mass and on Inertia.X, Y and Z using the current culture. On a comma-decimal locale, the inertia line "[1.5, 2, 3]" would become "[1,5, 2, 3]". That is a four-element list with wrong values, so a reader parsing with a period decimal would silently misread it.

I will wrap each interpolated string in FormattableString.Invariant. Passing the culture to each value's ToString would also work, but wrapping the whole string keeps the code short and covers every placeholder in one go. The indentation placeholder is unaffected. The same pattern has to go everywhere numbers are written: the box lengths, sphere and cylinder radius and length, connector distance, angle and friction, InteractionData6D, mesh vertices, and the positioningThreshold, which uses an explicit ToString. A test should set CurrentCulture to a comma-decimal culture, write a body with a fractional mass and inertia, and check that the output uses periods and that the inertia list has exactly three elements.